Every page class exposes its current instance through a public static field called taskSearch. The name says nothing about what the field holds, and it is easy to read as some search feature. Other pages, MainFrm's page refresh and the UI tests all reach pages through it, so the misleading name spreads everywhere. The field should be renamed to Instance on every page class, including AmpModeFrm and MainFrm, with every reference updated to match. The doc comments should use the new name too. Behaviour must not change, so that code reading AmpModeFrm.Instance is clear at a glance.

Right now AmpModeFrm declares a public static taskSearch. Its constructor assigns this to the field, and a comment explains that other pages and the handlers reach the page through it. The field holds the most recently constructed instance. The two radio-button handlers use the same pattern for the other pages whose controls they touch: FrameFrm.taskSearch for the A-B and C-D labels, MixMtxFrm.taskSearch for timer1, and the taskSearch fields of InputSourceFrm, DelayFrm, DspSetFrm, CompFrm, GateFrm, GainFrm and LimiterFrm for the panels they enable or disable. When the user cancels, the handler reaches its own radio array through AmpModeFrm.taskSearch instead of this.

The name is the only problem. It describes nothing and suggests a search. MainFrm's summary comment even has to explain that each page is created once, so its taskSearch is set before any handler reaches it. Renaming the field to Instance makes every call site self-explanatory.

I will rename the field rather than replace it with a property or a proper singleton accessor. The handlers and MainFrm already depend on "last constructed instance" semantics, and the tests hold references such as AmpModeFrm a = AmpModeFrm.Instance. A plain public static field with the same assignment in the constructor keeps behaviour identical, and the whole change stays mechanical. Turning it into a lazily created or guarded singleton would change construction order, and that is not what is being asked. Inside the handlers I will leave AmpModeFrm.Instance.WRadioButton_ChannelAB as it is rather than switching it to this, because that is also out of scope.

The rename does not touch the edge cases, but I want to keep them intact. The cancel path re-checks WRadioButton_ChannelAB[Mode_AB] (and the CD equivalent) and relies on Mode_AB and Mode_CD being 0 to 2, or the index throws. Re-checking re-enters the handler, which refreshes the label and the enabled state, and then the outer call returns. The enable block runs for both checked and unchecked events and reads WRadioButton_ChannelAB[0] and WRadioButton_ChannelCD[0]. None of these conditions change.

Beyond this file, every page class needs the same rename. That includes MainFrm's own field and assignment, and its AddPage callbacks for DSP and System, which call Button_Click through DspSetFrm and SystemSetFrm. Its page-refresh switch uses InfoFrm, InputSourceFrm and AmpModeFrm. The comment in MainFrm's summary changes as well. The test helpers also need updating: Source() reads InfoFrm's controls, the input-source test, the amp-mode test and the delay tests in OpenDsp all go through these fields. The classes I have not opened yet still need a look, MixMtxFrm in the Dsp namespace and SystemSetFrm especially, and a search for any remaining taskSearch is the final check. The compiler catches every missed reference, since the old name stops existing.

The existing tests are the right guard, and they only need the new name. The amp-mode test should still show several things. Cancelling a Bridge selection leaves Stereo checked, the label reads "A-B：Stereo", and Mode_AB stays 0. Confirming sets the device block to 2, the label reads "A-B：Bridge" in red, and the second-channel panels on the other pages are disabled. The info, input-source and delay tests check that pages are still reachable through Instance after a reconnect.